Dragging a character from the gallery onto a map or other surface does not give a character token today. The dropped item carries only the character's reference. Dropping a character, or a reference to one, should place that character's token on the surface, even when the character is not loaded in the current game yet.

CharacterTokenSurfaceObject can already build a token from a Character through New, and its constructor takes the character directly. What it lacks is a way to be made from whatever a drop or the surface machinery passes in. SurfaceObjectRegistry lets a type register a factory under its ObjectTypeId. I add a static constructor that registers FromCharacter, passing null for the last argument. I haven't checked what that argument does, and that still needs a look. The factory accepts either a Character or a DomainObjectRef. For a reference, it first checks that the TypeName is Character.TypeName. It then looks up the character in ContextBroker.Current.GameContext by URI, and falls back to DAOBroker.CyvoBexDAO.Find when the character is not loaded. Anything else returns null, so other drops fall through to other handlers.

One catch: registration in a static constructor only runs once the type is touched. Something probably has to force it early, and that still needs checking. A test should drop a Character reference and get a token of that character. It should find the character both in context and only in the DAO. It should return null for a non-character reference or an unrelated object.